The dog controller is hard to read and easy to break. Her behaviour states are mostly written as bare numbers (3, 7, 9 and so on) even though named states exist, and the name for state 3 reads as "Lion" when it means lying down. Several defaults quietly borrow unrelated constants, such as the stair pace and pet reach, only because their values happen to match. Other names are unclear too: the growth factor, the sea-reading weather argument and the sound preloader. The logic should read plainly, with behaviour exactly the same as now.

Right now the controller picks a `want` state each frame and hands it to `SetState`. Most of that code compares and assigns raw integers. Hunger gives 4, pirate stages give 6, 5, 7 or 9, petting gives 3, and `IsGait` tests for 1, 7 or 8. `Waiting`, `WantStay`, `WantSleep`, `WantFree`, the shelter logic, the board height and the collider switch all do the same. Named constants Idle, Walk, Sit, Curl, Protect and Sentry are declared at the top of the class, and the code also relies on Trot, Brace and Defend, yet almost nothing uses them. State 3 is declared as `Lion`, which I take to be a slip for lying down. It is the state the board height and the box collider treat as the middle pose between standing and curled.

My plan is to rename `Lion` to `Lie` and swap every bare state number for its name. The mapping comes from how each number is already used. 8 pairs with `BraceSpeed`, 7 with `TrotSpeed`, and 9 is the defend pose under `PirateStage == 3`. Because the constants are compile-time ints, they still work as `case` labels in the collider switch and as arguments to `Rest`. The animator receives the same integers, so nothing changes in the animation setup. The spawn line that maps Sleep, Stay and otherwise to 3, 2 and 0 becomes Lie, Sit and Idle. `_restPose` starts at Idle.

The second problem is constant borrowing. The walk speed defaults to `StairPace` and is clamped above by `PetReach`. `Follow` clamps below at `StairPace`, and `Volume` falls back to `StairPace`. These values have nothing to do with stairs or petting. If someone retunes the stair pace, walking speed, follow distance and sound volume would all change silently. I considered adding new named defaults. But each value is used in only a few places, so writing the literal (0.8f, 2.5f) where it is used is clearer and cuts the coupling. Those literals must equal the current values of `StairPace` and `PetReach`, or behaviour drifts. I still need to check their declarations before I trust this.

Several smaller renames belong in the same pass. `Pup` is really the square root of growth used to scale speed and voice pitch, so it becomes `GrowthScale`. That name also stops it being confused with the `pup` puppy-voice flag beside it in the voice code. In the walking code, `rerouted` is true whenever a route was planned, not only when one was replanned, so `routed` fits better. The `w` parameter of `SeaRead` becomes `weather`. In the shelter code the local `route` bool shadows the idea of `_route`, so I call it `way`.

`DogSounds.LoadAll` only loads the dog's set, so I rename it `LoadDog`. Every caller has to follow: the start-up preload in this class and the sound test that starts the coroutine and then looks up the "barking" clip. I should search the project for any other `LoadAll` reference. Some neighbouring renames in the breeder setup are separate cleanup in the same spirit.

None of this should change behaviour, so tests should pin down what already happens. The sound test should still load and find the bark clip through the new name. It is worth checking that spawning with Sleep, Stay and Heel still gives animator states 3, 2 and 0. Walk speed, follow distance and volume defaults with no settings object should be unchanged. The collider sizes for sitting, lying and curled should also stay the same. A full build will catch any missed constant or stale name.